The new reporting and scheduled-report code needs to move several coded values between their stored one-character form and their enums: task status, product modification, unit status, reactivity phase, and label type code. Today there is no shared way to do this, so each caller would convert by hand. Conversion should be consistent everywhere, and an unknown code should be rejected with a clear invalid-argument message.

Each of TaskStatus, UnitStatusCode and ReactivityPhase is declared with every value equal to its stored character's code, for example Pending = 'P' and AHGOnly = 'H'. That makes going to the character a plain cast, so GetTaskStatusCodeFromEnum and the product modification and unit status helpers only cast to char. The scheduled-report data access calls GetTaskStatusCodeFromEnum(...).ToString() for the @taskstatuscode parameter, so it needs the helper in this shared utility class. Going the other way, a cast alone would accept any character. GetReactivityPhaseCodeFromChar therefore checks Enum.IsDefined on the char's integer value first, and for anything else it throws ArgumentException with the StrRes invalid-argument text.

The label type code does not map onto character values. C means Codabar, which is BarcodeType.Eye, and I means ISBT 128, which is BarcodeType.Label, so I handle it with a switch on the trimmed, upper-cased string. A null code falls through to the same ArgumentException instead of a NullReferenceException, and so do an empty string and any other letter. Tests should cover each enum's round trip to its character, lower-case and padded "c" or " I ", a null code, and an undefined reactivity character such as 'Z' throwing ArgumentException.